The Index column formatting code in two places stores the row-count digit width in a variable called Count9. The name says nothing about what it holds, so readers have to work it out. It should be renamed to describe its meaning, with no change in behaviour.

Both blocks compute the number of digits in iGrid1.Rows.Count. Each then assigns "{0:D" plus that width plus "}" as the FormatString of every row's Index cell, so with 250 rows the index 7 shows as 007. The local holding that width is named Count9, which suggests a count or a constant nine rather than a digit width. The comment above the first block already explains the idea. The name still fights it. I'm renaming it to digits in both the first block and the later one near the Type icon handling. The same cryptic-local cleanup is going on elsewhere, for example comps3, first1 and rac.

This is purely a rename. The expression, the loop and the format string stay exactly as they are, so behaviour cannot change. I'm not pulling the repeated computation into a shared helper. That would widen the scope beyond naming, and the two blocks sit inside different surrounding logic. The only thing to verify is that the build compiles. Optionally, a check could confirm that the Index column still pads to the row-count width.